The operand conversion methods are named ToInt322 and ToPointer2, which reads like a typo and doesn't match the .NET naming used by the sibling conversions (ToInt16, ToInt64, ToUInt32). Callers have to remember the odd suffixes. Rename them to ToInt32 and ToPointer everywhere without changing behaviour.

The Operand base class declares virtual ToInt322, which returns Convert.ToInt32 of the object value, and ToPointer2, which throws InvalidOperationException. Many value classes override them. The short, ushort, bool, char, byte, sbyte, uint and native-pointer wrappers do, and several AsNumeric implementations call ToInt322 to build an IntValue. It is unclear why the suffixes exist. Every other conversion uses the plain name, so I want to rename these two and keep the logic the same. Renaming only the base declaration would leave overrides of the old names that no longer override anything, and the compiler will report them. So every declaration, override and call site has to change together.

That covers the cast code here: the Int32 branch, and the pointer branch that boxes operand.ToPointer(). It also covers the interpreter's newarr, ldelema, ldelem and stelem handling, and the Target helper. The doc comment about the unchecked cast in the uint wrapper should use the new name too. Other places probably still reference the old names and need a search. Tests should confirm the behaviour is unchanged. A uint of 4294967295 should still convert to -1, true should still map to 1, and a non-pointer operand should still throw from ToPointer.